The small item class that forms use to fill combo boxes and list boxes with display text and an ID is still called WeldanoItem. That name no longer fits the project's naming and is confusing next to the rest of the ABM_6 code. The class should carry the project's own name everywhere it is used: in the invoice, purchase-return and other forms, and in the shared code that defines it. The forms must behave exactly as they do today. Group, sales-account, rate-list, unit and bale selections must still populate, select and feed the grid in the same way.

This form fills `cmbsales` from `SalesAccountlist` and `cmbGroup` from `Itemgrouplist`, adding `WeldanoItem` instances built from a display string and an ID. `cmbGroup` gets a leading "--ALL--" entry with value 0. Later the form casts items back to `WeldanoItem`. The selected group supplies `Value` and `Text` for grid columns 2 and 3. Each bale entry in `lstBaleNo` supplies `Text`, `Value2` and `Value4` for columns 23, 28 and 29. Other forms, such as GInvoice, GPurchaseR and Invoice, follow the same pattern with their rate-list, unit, case-number and keyword lists.

The need is purely about naming. The class should be `AmisysItem`, and every construction site, cast, local declaration and generic argument such as `List<WeldanoItem>` has to follow. I'm renaming the type outright rather than keeping the old name as a subclass or a using-alias. An alias would leave two names for one thing, which is the confusion I want gone.

Consistency is the main risk. The casts are direct casts on `SelectedItem` and `Items[i]`. If one place still created items under a different type, the cast elsewhere would throw at runtime, so every creation and cast site has to move together. A true rename of a single class should make any leftover reference fail to compile instead. I still need to search the whole solution for the old name, including designer files and any string-based type lookups, which the compiler would not catch. The class definition itself also has to be renamed; that probably lives in a shared file.

Behaviour must not shift. The "--ALL--" entry stays at index 0, and group matching still relies on the offset of 1. The sales-account loop still matches `Id__AM_AccId` against `accid`. If no group is selected, the cast still yields null and the next line throws into the existing catch block. I'm not touching any of that logic, only the type name.

To verify, I'd first check that the solution builds with no remaining references to the old name. Then I'd check a form end to end. Opening the invoice form should list the sales accounts and item groups, with the configured group preselected. Adding a line should write the selected group's value and text into columns 2 and 3. Adding bale lines should fill columns 23, 28 and 29 from each list entry. A similar check on the rate-list lookup in the GInvoice and GPurchaseR forms would confirm that matching by `Value` still selects the right entry.